Code that reads simulation results and uses the Excel application through the shared context is full of explicit downcasts. Examples are casting NativeResults to ExcelModelData, casting the worksheet, casting ExcelApplication to the interop _Application, and casting Context to WinFormsProductContext. These casts are noisy and hide the real types. The call sites should read the strongly typed members directly and behave exactly as before.

Right now this file reaches the task statistics worksheet in two places, and both cast Context.SimulationResults.NativeResults to ExcelModelData before indexing Workbooks. The first indexes by Settings.WorkbookName. The second indexes by workbookTsIndex, the SimModelWorkbookNativeIndex looked up for the workbook, and it also casts the result to Galvator.DT.Simulation.Excel.Worksheet. The casts are only needed because the context exposes these members as looser types.

The context appears to be getting strongly typed members. Once it is, I can drop the casts at every call site rather than adding helper accessors that would hide a cast somewhere else. The same cleanup applies to the existence check on the task statistics sheet, the Intersect calls on ExcelApplication, the ITask cast when indexing Tasks, and the forms that pass Context as a WinFormsProductContext. The name- and index-based lookups and the null handling stay the same. The main risk is a member whose declared type is still too loose, which would show up as a compile error rather than a runtime failure. A test should confirm that the task statistics worksheet is still found both by workbook name and by native index, and that the statistics written match the current output.